The public field that holds the most recent RSSI reading is misspelled as "strCurrrentRSSI", with three r's. The name is read and written in several places, including the send path, the serial receive handler, the timer that logs readings and a doc comment, so anyone who searches for or types the name runs into the typo. Please correct it to the normal spelling everywhere it appears in this form. The name should then read cleanly and be easy to find. Nothing the user sees should change: the same readings, logging, "-*-" marker and min/max display.

The field is declared as a public string next to ParentForm and the two ManualResetEvents. It carries the last RSSI value as text. The send path sets it to "-*-" and sets fRecv to 1 before it clears the serial buffers. serialPort_DataReceived also resets it to "-*-". It then fills it from the reply in one of two ways. For the "X60 =-75,T1,DT" form it parses the part between "=" and the first comma as a decimal integer. For the other firmware form it parses that part as a hex byte. If fRecv is still 1 afterwards, it falls back to "-*-". timer_Tick reads it: it returns early when IndexOf("*") is greater than zero, and otherwise, on ticks where TimeCount % MaxTime is zero, adds it to Lst_Cmd, parses it with Int32.Parse and uses it to build the Txt_Max and Txt_Min text.

Nothing here is broken at runtime. The problem is only the spelling. Every use refers to the same misspelled identifier, so the program works, but the name is awkward to search for and easy to mistype. Someone who writes the correct spelling gets a compile error. The doc comment above serialPort_DataReceived lists the field by its misspelled name among fSend/fRecv/fEcho/fRSSI/fVersion, so the typo also appears in the documentation of the threading contract.

I am going to do a plain rename of the field and every reference to it, and change nothing else. I could leave a second member with the old name that forwards to the new one. That would keep the typo in the class, which is the thing I want gone. I could also turn the field into a property while I'm touching it. That changes its kind and goes beyond a spelling fix, so I'm keeping it a public string field with the same initial state and the same writers and readers.

The places that need to change are the declaration, the "-*-" assignment in the send path, the four assignments in serialPort_DataReceived (the initial reset, the decimal branch, the hex branch and the fRecv fallback), the early-return check, the list add, the Int32.Parse call and the two min/max text builds in timer_Tick, and the name inside the doc comment. I won't touch the "-*-" literal, the IndexOf("*") > 0 test, the +255 shift to a byte, or the digit < 0xff guard on the minimum. None of that logic should change.

The field is public, so code outside this class could use the old name. That might be ParentForm or the BT62RSSI form, or something bound to it by name. I expect there are no such uses, but I still need to search the whole project for the old spelling, including any string-based lookups, before I'm satisfied. A normal build will catch any direct reference I miss. A name held in a string would not be caught, which is why the search matters.

Tests only need to show that behaviour is unchanged. The project should build with no remaining reference to the three-r spelling. With a reply like "X60 =-75,T1,DT", the field should hold "-75", and timer_Tick should add a row on ticks where TimeCount % MaxTime is zero. On a failed or missing reply, the field should hold "-*-" and timer_Tick should return early without logging.